In the code that refreshes the buy-ant button, the locals that receive the fourth and fifth outputs of GetAntActive have names that contradict how they are used. The maximum state hangs off a flag called "hasNext", and the warning count is called "level". Readers can misread the button logic. The names should say what the values mean, and behaviour must not change.

Right now the button refresh calls GetAntActive with out-parameters named hasNext and level. When antActive is null and hasNext is true, the code calls SetMaxButtonBuyAnt. That reads as if having a next ant leads to the max state, which is backwards. The level value goes straight into WarningController.BuyAntWarning, and the other caller in GameController passes the same slot to that method. There it is called antLandId, so the two call sites do not even agree. The value is probably a count of available tasks, not a level or a land id. The fourth output behaves like an "is at max" flag.

I will rename them to isMax and numberTaskAvaiable. In GameController I will use numberTaskAvaiable for the same slot so the two call sites match. I am renaming the locals and not changing GetAntActive's signature, because only the naming at the call sites is wrong. No condition, branch order or argument changes. Any check should confirm the buy button and the warning behave exactly as before.